Three running-light scripts (lauflicht_editiert, lauflicht_editiert_Material and lauflicht_editiert_Material_optimiert) decide whether each of the eight light groups is on. They do this by creating a local variable set to true every frame and comparing werte.modus1an through werte.modus8an against it. That variable has a different name in each script, so readers have to check whether it is ever anything other than true. Please make these on-checks state plainly that a group runs when its flag is true. Keep the lighting and strobe behaviour exactly the same in all three scripts.

In lauflicht_editiert, Update starts by declaring a local `wahr` set to true. Each of the eight `lichtgruppe` branches then tests `werte.modusNan == wahr` before it takes the renderer's shared materials and steps through the frames using `Time.time * framesPerSecond`. The two Material scripts do the same thing. lauflicht_editiert_Material compares against a local `fk` in Update. lauflicht_editiert_Material_optimiert compares against `eingeschaltet` in FixedUpdate. Nothing reassigns these locals between the declaration and the comparisons, so each is just a constant true under another name.

There is no bug here. The local adds a layer of indirection and has three different names across scripts that otherwise mirror each other. In lauflicht_editiert_Material, someone even wrote a comment to explain that a group counts as on only when its flag equals `fk`. That is a sign the indirection makes the code harder to read. Removing the local and comparing against the literal `true` makes the condition obvious. It also gets rid of a variable that is rebuilt every frame in Update and every step in FixedUpdate, though that cost is trivial.

The cleanest form would be to drop the comparison and write `if (werte.modus1an)`. I'm choosing to replace the local with `true` for now. That keeps the edit mechanical: each condition changes only its right-hand operand, so reviewing 24 near-identical conditions is simple. It also stays correct if a modus field turns out to be anything other than a plain bool, such as a nullable bool. I expect they are plain bools, but I still need to look at how `werte` declares them.

The rest of each condition must stay as it is. In both Material scripts, groups 3, 5, 6, 7 and 8 also require `!werte.strobe`, and groups 1, 2 and 4 do not check strobe. Those `&& !werte.strobe` terms stay untouched. The comments describing the speed calculation (`lauflichtspeed / 5`) and the sharedMaterials copy behaviour are unaffected. The comment in lauflicht_editiert_Material that explains `fk` goes away together with the variable. All three scripts need the same treatment in the same change so they stay consistent with each other.

Any test should show that nothing observable changes. For each `lichtgruppe` from 1 to 8, the group should animate when its modus flag is true and fall back to its off state when the flag is false. In the two Material scripts, turning strobe on should still switch off groups 3 and 5 through 8 and leave groups 1, 2 and 4 running. A quick play-mode check that toggles each flag would cover this.